The gym scene built in code has a Tutorial overlay with no pages in it. When a player opens the tutorial from the menu, nothing explains how to build an insult or what Pass and Tea do. It needs two pages, each dismissed by a click, before the match begins.

Right now the scene builder creates the Tutorial object under the canvas, hidden, and leaves it empty. Its controller probably expects two page objects, Tutorial1 and Tutorial2, and shows and hides them as the player clicks. With no such objects nothing appears, and the intended flow cannot happen: intro, first page, click, second page, click, then the round. I will add both pages as hidden Text children of the Tutorial object. I assign them to the controller's fields as GameObjects, because I expect it toggles them by GameObject. The first page covers assembling an insult from cloud and hand atoms, in an order the grammar allows, ended by a finisher. The second covers damage by points, plus Pass and Tea.

The pages start inactive, so the controller still has to turn them on. I should check that the controller drives their visibility and the click-through, and does not rely on images from an authored prefab. A test should start from the menu, click Tutorial, and land in Gym with the two fixed gentlemen and no round running. It should then see Tutorial1, click to reach Tutorial2, click again so no Tutorial element remains, and find the round running. Last, it should confirm after quitting that TutorialPrompted is saved as true.